This settings code in the client common layer no longer builds. It refers to platform type members (PT_APP, PT_BIZ, PT_PART) and to a service type member spelled Unknown, and the enums now use different names. Code that loads, merges or saves the app, biz and part configs, and the per-user copies of them, has to build again. It must still resolve the same platform for each call: app for app, biz for biz, part for part. Until it builds, none of the configuration screens can be used. Naming should also match the rest of the module.

Today this file picks the platform with EPlatformType.PT_APP, PT_BIZ and PT_PART. It passes those values to GetConfigFilePath, GetUserConfigFilePath, GetRemoteObject and CPublicConfingManager.QueryConfigRole, and formats one of them into a file name. Each shared getter loads its file into m_AppSettingManager. Each user getter first tries the per-user path from m_UserAppSettingManager, then falls back to the shared path. The brand code treats EServiceType.Unknown in the user part file as "no choice made" and falls back to the shared BrandType.

The problem is naming, not logic. The sibling files use EPlatformType.Application, BizPlatform and PartPlatform. They are replacing PlatformLocal and AppPlatform with Application in the user controller lookup, in the platform config dispatch and in the server renumbering. So the enum probably declares only those three names now. The PT_* names here no longer resolve, and neither does EServiceType.Unknown. The service type member is probably spelled Unknow, and I should confirm that against the enum declaration before I rely on it. I'll write the comparison against whatever name the enum really declares and leave the enum alone. Adding a correctly spelled alias could make comparisons ambiguous, and renaming the enum would spread the change further.

I'm choosing a straight one-to-one rename at every call site over keeping the old names as aliases on the enum. Aliases would leave two spellings for the same platform, and the other files are already settling on a single set. The mapping is PT_APP to Application, PT_BIZ to BizPlatform and PT_PART to PartPlatform. This has to hold in every spot: the shared and user getters, the remote-account and local-app-server save branches, the BizDBType save, the user-path locals in the brand and DB-type handlers, and each QueryConfigRole call. One mistake, such as a biz path written into the app file, would still compile but would quietly store settings in the wrong file. I'll check each replacement against the Load/Save method next to it.

One edge case changes behaviour. The price config path is built with EPlatformType.PartPlatform.ToString() inside "{0}_Price.config". After the rename, that name comes out as PartPlatform_Price.config, not PT_PART_Price.config. The code only writes the file when File.Exists is true, so an existing install whose file carries the old name would be skipped with no error. I still need to check how that file is named on disk and wherever else it is created. If it still uses the old name, I'll need to migrate it or spell the prefix out here.

Other places still need a look. Any other file that compares against the old names or spells them out as strings needs checking. So does anything that persists the platform type as an integer, such as the m_platform_type filter in the user controller. If the numeric values behind the members have moved, stored rows could now point to a different platform. Serialized configs that store the enum by name matter too.

For tests, the project must build. For each platform, a test should check that GetConfigFilePath and GetUserConfigFilePath return the same files as before, and that the user getters fall back to the shared file when no per-user file exists. For brand resolution, a user part config holding the unknown service type should yield the shared BrandType. One more test should cover the price config name, so the PartPlatform_Price.config behaviour becomes a deliberate choice.